When an update download fails, the downloader writes the error to the log itself, under its own name, and the caller never finds out. The failure should still show on the status label, but it should reach the update button's handler, be logged there, and leave the program open.

Today the constructor of Downloader_class catches any exception, puts "Download failed: " plus the message on the status label, and calls WriteToErrorLog with its own module name and "New". The caller gets no sign that anything went wrong. So the caller cannot react, and the log points at the downloader, not at the user action that started it. I want the downloader to keep setting the label, rethrow the exception, and still hide the progress bar in Finally. Once it no longer logs, msModuleName is unused and goes. The caller, cmdUpdate_Click, then probably needs its own handler that logs under its name and keeps the main form open. I still need to check that it does, and to look at other callers of Downloader_class that now get an exception.

The test should go through the real path. It points UpdateURL in the ini at a free local port with no server, opens Main and clicks cmdUpdate. It then checks four things: Main is still visible, lblStatus starts with "Download failed", ErrorLog.txt contains "cmdUpdate_Click", and ProgressBar1 is hidden.